The Row Boat, the free starting ship, is set up weaker than it should be and too fragile for new players: it probably ends a run after a single hit. It should get a value of 3 where it now has 1, so a first run isn't lost to one early mistake.

Each ship in the list is built by `Ship(name, cost, availability, weapon, stats, n, f)`. The Row Boat is the only one marked `ShipAvailability.Available`, so it is what players start with. It currently has 1 in the integer slot after its `ShipStats`. That slot is probably its base hitpoints, which I infer from `Health.BaseHitpoints` in the new rule tests. The Canoe also has 1 there, and the Tugboat and Gunboat have 2. I'm changing only the Row Boat, from 1 to 3. Everything else stays as it is: cost 0, the bullet gun, the stats (0, 0, 1, 1) and the trailing 1f.

I'm not adding a separate starter bonus in the health code. The per-ship value already lives in this table, so editing the table keeps the tuning in one place.

The Row Boat will then outlast the ships you can buy on this one value. That is a balance choice I still need to check. I also need to check which scene tests rely on the starting ship's durability. A test should pin down that a freshly started Row Boat survives hits that used to kill it, and that the fallback to the Row Boat for an unknown suggested ship still works.